When a script adds a turn or tilt to the old orbit camera through `additionalRotation`, the camera overshoots: it keeps adding the whole remaining amount every frame instead of easing in the requested turn once. Also, when the orbit component drives a camera on a different object, the tilt pitches around the wrong axis, so the view ends up skewed. The camera should ease in exactly the requested turn and pitch the view correctly.

The update code already splits `additionalRotation` into an eased per-frame step. For the vertical part, `rotationV` is `additionalRotation.y * deltaTimeMulti`, and that step is subtracted from what remains. The horizontal `rotationH` probably works the same way. But `azimuthAngle` and `tiltAngle` are then increased by the whole remaining `additionalRotation.x` and `.y` rather than by the step. So across frames the applied total is the sum of every remainder, far more than the requested amount. The fix is to add `rotationH` and `rotationV` instead. That way the steps sum to the requested amount, and the existing wrap to -180..180 and the tilt clamp still apply.

In `UpdateView`, the view is reset and rotated around `Vector3.up` by the azimuth. It is then tilted around `transform.right`, which is the orbit component's own object. When `view` is a separate camera, that axis ignores the azimuth just applied, so the pitch is wrong. Using `view.transform.right` pitches around the view's own horizontal axis after the turn. A test should use a separate view object with starting angles of 90 and 15 and add a -10 turn. It should check that the azimuth settles near 80 rather than running past it. It should also check that the view's forward and up match `Quaternion.Euler(15, azimuth, 0)` applied to forward and up.